The map screen code in s_Map is hard to read. The summary block that totals the best runes and best scores uses names like `l`, `sum` and `sum1`, which say nothing about what they hold. In two other places a one-use local `avaliablePack` is set only to be passed straight on. Tidy this so the intent is clear at a glance and the next maintainer doesn't have to trace throwaway variables. The totals shown on screen, the sphere fill colour and the map player's effect must stay exactly as they are now.

The results routine walks `bestRunes` for the current difficulty and adds the entries into an int. It then reuses the same length variable to walk `bestScore`, adding those into a long; the comment notes the long is there so many best scores don't overflow an int. Each total is written to its text field with `ToString()`. The problem is only naming. `l` reads like the digit one, and `sum` next to `sum1` hides which total is which. I'll rename them to `len`, `runesSum` and `scoreSum`. I'll keep the single length variable reused across both loops rather than split it into two, because that keeps the edit small and the reuse is harmless. The int for runes and the long for scores stay as they are, and so does the comment.

In the level-status refresh and in the place that sets up `s_MapPlayer`, `s_Player.GetAvaliablePack()` goes into a local that is read exactly once. I'll pass the call result straight to `sMapSphere.SetFillColor` and to `mp.FxKind`. Each spot still calls the method once, and `FxKind` is still assigned before `SlotFx`, so the order of calls and side effects is unchanged. The misspelled method name is not mine to fix here, since renaming it would touch other files.

Nothing outside this file needs to change, because every name involved is local. A check should confirm that, for a given save, the rune and score totals match the sums of `bestRunes` and `bestScore` for the current difficulty. It should include a score total above int range, to pin the long accumulator, and confirm that the sphere colour and `FxKind` both equal the available-pack value.